The PatchEngine constructor's verifyExisting flag is misleadingly named. It does not verify anything. It only brings the old in-client state over by calling MigrateLegacyState. Callers and readers should be able to tell from the name what the flag actually does.

Today the constructor takes verifyExisting, defaulting to true, and its only effect is the guarded MigrateLegacyState call. The doc comment already says it brings the old in-client state over. The name suggests an integrity check of installed files, which it isn't. I'll rename the parameter to migrateLegacyState so it matches the method it gates, and reword the summary to match. Because MainWindow passes it as a named argument, that call site has to change with it. I also need to search the project for any other named uses, since positional callers keep compiling silently but named ones break. The default and behaviour stay the same.

While I'm going through the tests, I'll tidy a local name in the tampered-signature test in PatchEngineTests. It decodes the base64 signature text, flips one bit, and re-encodes it. The variable holding those bytes is called payload, which reads like package content next to PublishSelfUpdate(launcherPackage). Calling it decodedSignature says what it holds. The test should still show that a signature altered this way is rejected.